Service invoices cannot carry fractional job units or part quantities. A job billed at 1.5 units, or a part sold in a fractional quantity, fails or is rounded when the invoice is saved. Invoices should keep such values exactly, so billed amounts match the work and parts supplied.

In the service business model, the invoice job class holds Units as int and the invoice part class holds QTY as int. Rate, TaxPercent, MRP and SellingPrice are already decimal. A fractional labour unit or part quantity therefore cannot survive the model. The repository builds the jobs and parts DataTables with "units" and "qty" typed as int too. Its comments already say 1.5 would fail or be rounded, and that the loaded QTY is decimal while the table column is int.

The fix is to make both model properties decimal and to change those two DataColumns to decimal, so the values pass through unchanged. Rounding in code instead would keep billing wrong. The rows are added by position and must match the @tbl_invoice_jobs and @tbl_invoice_parts table types, so those types, the procedure and the column definitions probably need a look to make sure they accept decimals too. A test should save an invoice with 1.5 units and a fractional part quantity, then read both back exactly.